When I pick performing units for a distribution rule from the organization structure tree and save, the rule is not stored with those units. Units chosen this way should be saved with the rule, exactly the ones that were picked.

In both places that fill the performing list after the org structure changes, `lsbPerforming.DataSource` is set to a new `BindingSource` over the display pairs, with `DisplayMember` "Value". The picked units probably do not reach the rule's org structure rows on save. My guess is that this comes from the data binding. The code that follows restores selection from `lsbPerforming.Tag`, and the save path probably works on `Items` and the selected or checked state, which a bound list box does not reliably keep. That path still needs a look.

I will fill the list directly: `Items.Clear()` and then `Items.AddRange` with the same display lists. I keep `DisplayMember` and the Tag handling as they are. This avoids changing every place that reads the list. If anything else still sets `DataSource` on this control, `Items.Clear()` would fail, so I need to check for that. A test should create a rule, switch the filter to "OS", tick the East Wing and West Wing units in the tree, save, and assert that the rule's org structure codes are exactly EWING and WWING.